The backing fields behind EffectTrigger's OrConditions, AndConditions and AddEffects properties have two-letter names (eu, ev, ew) that say nothing about what they hold. This makes the class hard to read and maintain. Give them descriptive names without changing any public behaviour.

In EffectTrigger, each property is a plain get/private set wrapper around a private field named eu, ev or ew. Those names are unclear and carry no meaning. Anyone reading the constructor or other members that touch the fields has to map each one back to its property by hand. The same pattern shows up in sibling classes in BattleSystem, such as Inmunity, Revive and IdBuff, so I'm renaming the fields consistently across them. Each field gets an underscore-prefixed camelCase form of its property name, for example _orConditions, _andConditions and _addEffects.

I'm keeping the explicit fields and not switching to auto-properties. That keeps the edit mechanical, and any code that reads the fields directly still compiles once it uses the new names. Still to check: every other reference to eu, ev and ew in this file, such as the constructor or parsing code below these properties, must be renamed too, or the build breaks. I also need to rule out reflection or serialization that looks up fields by name. Public property names and accessibility stay the same. A test should confirm that the parsed conditions and effects still come back through the properties.